The game window's minimum size and its Alt+Enter full-screen toggle have no end-to-end test. We need one that shrinks the window the way a window manager would, to below 800x600, and checks three things. The game must hold itself at 800x600, the UI must lay out at that size, and Alt+Enter must switch to full screen and back. Without it, a regression in resize or full-screen handling would go unnoticed.

The game test file already starts the game to the title menu with StartToTitleMenu and drives it with scripted steps. It sends input through the X11 helper in MapEditorTests and uses Hold to press key combinations over a few ticks. That helper can only send keys, buttons and motion. It has no way to make the server resize the window, and a resize is what makes SDL see a ConfigureNotify the way it would from a real window manager. So the helper needs a Resize method that calls XResizeWindow on the WM window and then XSync, which means adding that import. Sending a synthetic event myself would miss the real path through the server.

The test resizes to 600x400, below the least size, and waits two ticks so the event is handled. It then asserts that Game.Instance.ScreenWidth and ScreenHeight are 800x600 and that UI.Rect is (0,0,800,600). Checking the UI rectangle pins down that the layout follows the clamped size and not the requested one. Next it holds Alt and Return, the keysyms 0xffe9 and 0xff0d, for 2 ticks and expects Globals.P.FullScreen to be 1. Holding them again should bring it back to 0, which covers both directions of the toggle.